The slider tick-spacing combo box on the main window has an unclear control name that doesn't describe what it does. Give it a clear name that matches the SliderTick setting it stores, so the UI code and the tests that look the control up by name read sensibly.

The main form's toolbar holds a ToolStripComboBox whose item list runs from "Milli seconds" and "Second" through "Minute" to the two frame-rate entries. Its SelectedIndexChanged handler maps the selected index into the Spacing array to set trackBar_TimeLine.TickFrequency. ApplySettings and the save path move its text to and from Setting.SliderTick. The problem is only the identifier: "sliderticklish" is unclear. Renaming it to ComboBox_SliderTick ties it to the setting it persists. Behaviour, items and the Spacing mapping stay as they are.

The field declaration, designer construction, the toolStrip4 AddRange, the Name string, the handler method and its wiring in the constructor all have to change together. The tests matter most here. They fetch the control through Ui.Get by its Name string, so a missed test would probably fail on lookup rather than at compile time. The default-text check ("Second") and the index-to-TickFrequency checks (index 2 gives 10000, index 8 gives 40) need the new name. Other references, such as resources, probably need a look.